The application no longer builds against the current culture enumeration in the resources library. Code that picks localized column names, saves the language choice and restores it at startup still uses the old long member names for Japanese, English and Chinese. It also imports namespaces from CAN and Windows-API helper libraries that it apparently no longer uses. I want the project to compile cleanly again, and the language setting must keep working: the saved choice restores the right radio button and resources, and the Chinese labels still appear when Chinese is active.

In this file, the item-name logic switches on Res.Language and compares it with CultureName.Japanese, CultureName.English and CultureName.Chinese to choose the status and parameter 1–3 labels. The settings form does the same, both when it writes Properties.Settings.Default.CultureType from the radio buttons and when it reads it back at startup before calling Resources.SetJA or SetEN. The enumeration now uses the short codes JA, EN and CN, which match the SetJA/SetEN naming, so every one of these comparisons has to move to the new names. Renaming is better than adding aliases on the enum, which would leave two names per language. The label strings and the branch structure stay exactly as they are. Only the case labels change.

The using directives for mos_canlib and mos_comm here, and JN_WINAPI in the settings form, are probably dead. I'll drop them so the build no longer depends on those namespaces, and let the compiler confirm nothing in these files still needs them.

CultureType is stored as an enum in user-scoped settings, and its default value is the text "JA". That default has to match the member name exactly, or the fallback deserialization breaks. One edge case still needs a look: existing user.config files that stored "Japanese" or "English" may not convert to the renamed members. Other references to the old names elsewhere in the project also need checking. A test should set each language and confirm that the Chinese labels come back for CN. It should also confirm that choosing English saves EN and that reloading selects RdoEnglish.